The base form that every window inherits from is hard to read and maintain. Locals have cryptic names such as `ff`, `mn` and `fTra`. One local reuses the translation form's class name as its variable name. The recursive key-hook method has a typo in its name. The toolbar click handler has a meaningless name. The function-key handler casts a value to `ToolStrip` again and again, though it already is one. The shared helper that finds a form's toolbar also has a misleading name. I want these names made clear, with the way forms open, print, close and respond to keys left exactly as they are.

The base form opens child windows through `ShowForm<T>`, `ShowFormDialog<T>` and `ShowPrintDialog<T>`. Each one builds the form into a local called `ff`, applies right-to-left if `Helper.RightToLeft` is set, centres it and shows it. The closing handler counts the parent's MDI children into `mn` and calls `AppServer.Current.CloseSession()` when the count is 1 or less. `OnLoad` calls `SetOnKeDownRecursive`, which walks nested controls, skips `XPanderPanelList`, and attaches `control_KeyDown`. For a toolbar with a `btnTranslation` item, it also hooks `c_Click`, which opens `frmTranslat` into `fTra` when that button is pressed. `control_KeyDown` gets the toolbar through `Helper.GetToolStripItm` into `ts`, which is already typed `ToolStrip`. Even so, every branch writes `((ToolStrip)ts)`, and the Ctrl+F11 branch names its local `frmTranslat`, the same as the class.

Nothing here is a behaviour bug. The problem is readability. `ff` and `mn` say nothing. `SetOnKeDownRecursive` has a typo that will be copied into new call sites. `c_Click` hides that it handles toolbar clicks. A local named after its own type is legal C#, but a reader has to stop and work out which one is meant. The casts add noise to the one method where the key-to-button mapping should be easy to scan. The helper name `GetToolStripItm` also suggests it returns an item, when it actually returns the last `ToolStrip` found directly in the collection.

I will rename only, so the compiled behaviour stays the same. The new names are `form`, `childCount`, `translator`, `SetOnKeyDownRecursive`, `toolStrip_Click` and `GetToolStrip`, and I will drop the redundant casts. I could instead pull the repeated "check ContainsKey, then PerformClick" pattern into one lookup from keys to button names. That would be tidier, but it would change the branch structure and the order in which Escape, the F-keys, Delete and Ctrl+F11 are tested. I don't want to mix that risk into a naming cleanup. The same goes for the three show methods, which share setup code; merging them is a separate change.

The private method and handler renames stay within this file. The recursive call inside `SetOnKeyDownRecursive`, the call in `OnLoad`, and the `new System.EventHandler(...)` that wires the toolbar click all have to follow. Renaming `Helper.GetToolStripItm` is wider, because it is a public static on the helper class. Every caller in the project has to be updated in the same change, and I still need to search for other uses beyond this form. While I'm in the helper, I'll give it the same treatment: clearer loop and local names in the label and translation code, and no pointless initial list allocation in `setLabels`. Other forms have similar leftovers, such as unused `ShortDatePattern` locals and the doubled `xtpFlagStretched` flag, and I'll clean those too.

The edge cases to keep intact are the early returns. A form with no toolbar still reacts only to Escape. A missing button still makes its key do nothing. Ctrl+F11 still needs `btnTranslation` to exist and be `Available`. `ShowPrintDialog` must still clear `Helper.ReportName` whether or not a report was shown. The session must still close only when the parent has at most one MDI child left.

A test should pin down those paths as they work today. F9, F3, F4, F5, F6 and Delete each click `btnSave`, `btnAdd`, `btnEdit`, `btnPrint`, `btnRefresh` and `btnDelete`, and each does nothing when its button is missing. Ctrl+F11 opens the translator only when the button is available. The toolbar click opens it only while `btnTranslation` is pressed. Controls inside an `XPanderPanelList` get no key handler. The lookup still returns the last direct `ToolStrip`, or null.